Two problems show up on real devices. A portable singleton whose object gets destroyed, as happens on a scene change, does not come back on the next use, so later access fails. And vector text such as "(1, 2.5, -3)" comes out wrong on devices whose decimal mark is a comma, such as a German locale. Both should work everywhere and be covered by tests.

For the singleton, my guess is that Portable probably holds on to its first instance and keeps returning it after Unity has destroyed the GameObject. That reference then tests false and every later call touches a dead object. The fix belongs in the pattern code and still needs a look there. The test should mirror a scene change. It destroys the instance's gameObject with Object.Destroy and runs Engine.Frame so the destruction really takes effect. Then it asserts that Instance is truthy again, which uses Unity's bool conversion and so catches a destroyed object. A throwaway nested subclass keeps the test apart from real game singletons. The test sits next to the existing checks on Singleton<QuestionPanel>.

For ToVector, the cause is probably float parsing with the current culture. Under de-DE that reads "2.5" wrongly or fails, so the parse should use the invariant culture. The test switches CultureInfo.CurrentCulture to de-DE and checks that the same string still gives (1, 2.5, -3). It restores the previous culture in a finally block so a failing assert cannot leak the locale into other tests. The existing invariant-culture asserts stay as they are.